When the home screen opens, the upgrade guide, the offline coin bonus and the daily reward pop-ups are not shown in turn. They should appear one after another, each once the previous one closes. Each should show only when it applies, so players see them without pop-ups stacking or being skipped.

Right now the home view's start code only looks up the Window(Normal) and Window(5) transforms and opens nothing. I want it to decide which pop-ups apply and push them onto the CNBMainViewWindowQueue singleton, then call OpenViewInQueue. The upgrade guide goes on only while HasShowUpgradeGuide is false and CNBUpgradeManager.CanUpgrade() is true. The offline bonus goes on while HasOfflineCoins() is true. The daily reward goes on while HasShowDailyRewardInWindowQueue is false. The queue order matters: the guide comes first.

Chaining only works if each pop-up calls OpenViewInQueue again when it closes. So the upgrade guide's ExitView needs that call, and the other views need a look. The daily reward button should now do nothing unless HasDailyReward() is true. A test should set coins and an offline timestamp, boot home, then close each view and check that the next one opens.